On the Mac login screen, if navigation fails, the placeholder stays on screen and the user is stuck on a blank loading view. The placeholder should always go away, and the error should be logged. Also, the branded layout should show the Contact, Support and Connect With Us buttons.

ProcessNavigation is an async void method. It awaits ViewModel.NavigateAndUpdateUi and only then calls RemovePlaceholder. If that await throws, RemovePlaceholder never runs and the placeholder stays up. Because the method is async void, the exception also goes to the synchronization context, which can crash the app. I'll wrap the await in try/catch/finally. The catch writes the exception with Console.WriteLine, matching the plain logging available here, and the finally calls RemovePlaceholder so it runs on both paths. Catching only in the view model would be an alternative, but this handler is the last point where the UI state gets restored, so the guard belongs here.

In the branded layout block, PoweredByLabel is shown while CopyrightLabel and VersionLabel are hidden. ContactButton, SupportButton and ConnectWithUsButton are never set there, so they probably keep whatever hidden state they had before. I'll explicitly set all three to visible. A test should check that the placeholder is removed when navigation throws, and that the three buttons are visible after the branded layout is applied.